The publish form's two buttons, m_btnSetjaAvef and m_btnHaettaVid, are wired to handlers still called button1_Click and button2_Click. The default names say nothing about which button does what. I want each handler named after its button so the code reads clearly and is easier to maintain, with no change in behaviour.

Today the designer code attaches m_btnSetjaAvef.Click to button1_Click and m_btnHaettaVid.Click to button2_Click. The names are defaults left from when the buttons were dropped on the form, and they hide meaning. button1_Click runs hreinsa and closes instead of publishing if cancel was pressed first. button2_Click only raises m_bHaetta, which the publishing loop checks after each record. I'll rename them m_btnSetjaAvef_Click and m_btnHaettaVid_Click, the form the designer itself generates, so the two methods and their event subscriptions in the designer file change together.

The method bodies stay untouched. The comment in the publishing loop that explains how DoEvents lets button2_Click set m_bHaetta also needs the new name, or it will point at a method that no longer exists. I should search the project for any other reference to the old names. The build proves the wiring compiles. A manual check should confirm that clicking each button, and pressing Esc, since m_btnHaettaVid is the CancelButton, still triggers the right handler.